The add-in bakes its branding into code. Generated family, floor and railing type names start with a fixed "BRARIREX" prefix, and user-facing text says "SIMS 3D". We want to build and ship the add-in under more than one edition, and each edition needs its own product name and its own type-name prefix, kept in one place. The tests for native element creation still expect the literal strings. They should check against the active edition's values, so the same suite passes whichever edition is built and still catches a wrong or missing prefix.

Today the code that creates native elements builds its type names from literals. Framing and column families get "BRARIREX Column " or "BRARIREX Framing " plus section and dimensions, with brackets turned into parentheses. Floor types get "BRARIREX Plate 8 mm" or "BRARIREX Grating 8 mm". Railing types get "BRARIREX Guard rail 1100 mm". In the test file, the assertions repeat these exact strings. The DirectShape comment check expects "SIMS 3D: measured parts of R1".

The production side is moving to a single edition definition. Its TypePrefix feeds the type names and its ProductName feeds user-facing text, and the ribbon, status and file-dialog tests already use Edition.Tab and Edition.ProductName. Once the name builders concatenate Edition.TypePrefix, these hardcoded expectations fail in any edition whose prefix is not "BRARIREX". So the expectations have to be built from the same source.

I could duplicate the literals for each edition, or make the tests conditional on it. Both would drift. Instead I keep the edition-independent tail of each name as a literal, such as "Framing HEA200 (I 190x200x6.5x10)", "Plate 5 mm" or "Guard rail 1100 mm". I join Edition.TypePrefix and a single space in front, using a Select over the literal array. That keeps the test strict about everything the naming code decides, including the mm rounding, the grating/plate split and the bracket replacement. Only the brand varies. I deliberately spell out the separator space in the test rather than folding it into the prefix. That way a production change that drops or doubles the space still fails.

There are edge cases. The floor-type filter used to be StartsWith("BRARIREX"). I make it StartsWith(Edition.TypePrefix + " "), so it matches only types the add-in made under the current prefix and not some unrelated project type that merely shares the leading letters. The count check then still expects exactly three made types, at widths 8, 8 and 5. The railing lookup uses Single on the full name, so a prefix mismatch shows up as an exception there and not as a silent pass. For the DirectShape comment, I assume the production string is now ProductName followed by ": measured parts of R1". That code still needs a look to confirm it reads from Edition.ProductName the same way, or this assertion will fail.

Other places need checking too. The saved-plant test now expects the .rvt file name to start with TypePrefix followed by " plant". The old expectation there was "SIMS3D plant", which differs from the old "BRARIREX" type prefix. So the code that names the saved file has to use the same prefix, and that needs verifying. Any remaining literal "BRARIREX" or "SIMS 3D" in production code or comments should be swept too. The family-name comment already refers to the prefix generically.

In the end, the tests should pin down the full generated names as edition prefix, space and an exact tail. They should cover framing, column, plate, grating and guard-rail types, and that only prefixed floor types are counted as made. They should also pin the DirectShape comment text under the product name. The counts, mark lookups, level, offsets and heights stay exactly as they are.